Binary operator binding and the type-conversion code ask whether an operand's type is one of the basic built-in kinds, but the helpers they call are named after a numeric cutoff in a type-code enum. Nobody reading the operator-binding logic can tell what "up to 12" or "up to 13" means without looking inside the helper. I want these checks, and the header comment that describes them, to use names that say what kind of type qualifies. Behaviour must stay exactly as it is now.

Today the binder checks each operand with FieldDescriptor.IsTypeCodeUpTo12, either on the type itself or, for a nullable, on BindingHelpers.GetFirstArgument of it. If both sides qualify and the operator is not a shift, it runs the comparability check. It sets primitiveOperands only when neither side is nullable. The helper casts to TypeInfo and tests that the code is between FieldTypeCode.Boolean and FieldTypeCode.Double inclusive. Its sibling, IsTypeCodeUpTo13, widens the upper bound to Decimal. The names describe where the range ends, not what the range means, so the intent of the operator logic is hidden.

I'm renaming both helpers rather than keeping the old names as forwarding aliases. They are public predicates, so a second name would only add confusion. IsPrimitiveType fits the Boolean..Double range, and IsSimpleType fits the range extended to Decimal. The doc comment on the helper stays accurate: it still warns that the test is on enum order and that a value that isn't a TypeInfo makes the cast throw. I am leaving the bodies alone, so the shift-operator branch, the nullable second fallback and the else path all keep their current paths.

Every caller has to follow. That means all six call sites here, the file's header comment, and the wrapper-node type-mismatch check in Generate, which uses the Decimal variant. I still need to look for any other callers across the project. Tests should pin down that nothing changes: int with int? still takes the comparability branch, int with string still goes to the else branch, and shift operators still leave primitiveOperands false.